Tidy up the settings and about dialogs in MainView, with no change in behaviour. The code spells out `Avalonia.Layout.Orientation.Horizontal` in full even though the short form resolves in this file. Two locals have names that say nothing. One is `p2`, the local path of a picked folder, which sits right next to the panel `p`. The other is `swf`, the clickable "galvovel.global" link button. This noise makes the dialog code harder to read and review. It is part of a wider clean-up of redundant qualifications, casts and unclear names across the UI code.

The settings dialog builds its layout in code. Three horizontal `StackPanel`s are created with `Orientation = Avalonia.Layout.Orientation.Horizontal`: the trash-retention row, the folder-pick row, and the logo row in `ShowAboutAsync`. The about footer is a fourth. The same file already writes `VerticalAlignment.Center`, `TextWrapping.Wrap` and `HorizontalAlignment.Left` without a namespace. So the `Avalonia.Layout` namespace is very likely already imported, and the full prefix on `Orientation` is only clutter. I still need to confirm that no other `Orientation` type is imported that would make the short name ambiguous. A build check will settle that.

In the folder picker, the result of `folders[0].TryGetLocalPath()` is held in a local called `p2`. In that same method, `p` is the outer `StackPanel` that every row is added to. So `p2` reads like "a second panel", not a path. I'll rename it to `folder`. The logic stays exactly the same. A null local path is still ignored, so the current library is kept. A non-null one is still written to `newLibrary`, and the path text still shows it with the "(wird übernommen)" suffix.

In the about dialog, the link button is named `swf`, and I can't tell what that abbreviation stands for. The button shows "galvovel.global" and opens that site through `Platform.Current.OpenUrl`. `link` says what it is. The button's foreground is bound to the "Accent" resource through `GetResourceObservable`, so it follows theme changes, and that stays as it is. The click handler and the add to `foot` stay too. I'll leave the `Avalonia.Input.Cursor` and `Avalonia.Input.StandardCursorType` qualifications alone in this pass. `Avalonia.Input` may not be imported in this file, and I don't want to touch usings here.

I'll choose renames over deeper restructuring, such as pulling the dialog rows into helper methods. The goal is a review-friendly change with no behaviour change, done alongside the same clean-up elsewhere. The other MainView partials and UiKit get matching edits. Those include shortening `Avalonia.Controls.Primitives.ScrollBarVisibility`, `System.Math` and `System.StringSplitOptions`, renaming `open_`, naming the tuple elements in the date quick-options, and dropping redundant casts and a pointless interpolation. Keeping this file in the same style keeps the codebase consistent.

The edge cases are about name collisions. The new name `folder` must not shadow anything inside the async lambda. `folders` is a different identifier, so that's fine, but I'll check that no outer local named `folder` exists in the settings method. Likewise `link` must not clash with any other local in `ShowAboutAsync`. Any clash would show up as a compile error, not as changed behaviour, so a clean build is the main check.

No new tests are needed, because nothing observable changes. If UI tests exist, they should still confirm a few things. The settings dialog should lay out the trash row and the pick row horizontally. Choosing a folder with a local path should update the path text, while a folder without one should leave it unchanged. The about dialog should show the accent-coloured link, and clicking it should still open the website.